The level goal tests check less than they should about how goals are shown and laid out. Nothing verifies that a goal completed through its completers switches its marker to the "task_completed" sprite. Nothing verifies that the open goals sit to the right of and below the "Goals:" text, with the finished goal moved well below them. The starting time is read but its value is never checked. The scenario for a goal unlocked by its activate list also needs an extra wood delivery to finish. The tests should pin down this visible behaviour so that regressions in layout or markers are caught.

Right now the level test starts from a fresh engine by clearing the storage folder, builds "level_3" with wood, a worker and goals, and checks stock and completer goals. After both crates complete GOAL2, it only checks the text "Crates (2/2)" and the complete flag. The sprite that marks the goal as done is never checked, and neither is where the goals end up after the container lays them out. In the activate-list test, GOAL3 needs 6 wood while GOAL1 needs 5. So the test reads GOAL3's text and checks that not all goals are complete, then adds one more wood with lockfinish set before it waits for everything to finish.

I want to assert layout, which depends on how the shared kit builds "Goals". The container probably lays goals out from the text's world bounds in its own space. So the kit should keep the "Goals" object at the origin and put the "TextMesh" child at a local (-500, 360). Otherwise the bounds and the goal positions end up in different frames. The kit's goal prefabs should also get empty Links and Activate arrays, the way the editor saves a prefab. Code that walks those arrays then sees empty arrays, not null. With that done, I can wait two seconds after GOAL2 completes and compare positions. GOAL1 should be right of the text's max x and below its max y. GOAL2 should sit more than 40 units below GOAL1. For the marker, I take the tk2dSprite in GOAL2's children and compare its spriteId to the id of "task_completed".

I make GOAL3 need 5 wood, the same as GOAL1. The three wood that finish GOAL1 then also finish GOAL3 as soon as it activates. The test becomes shorter and covers the case where an activated goal is already met. lockfinish has to be set before that wood arrives, because everything completes in one step. The "More" text check moves to after the four-second wait. I also bound the starting timeLeft with an InRange of 5 to 15, so a broken timer read can't pass unnoticed.

There is one edge case at setup. The storage folder is now cleared only when Scene.Home is not null. The first test in a process probably has no engine yet, so clearing storage then is likely not safe. I still need to confirm what RemoveStorageFolder does without one. The new map tests use the same guard, so the helpers stay consistent.